Choosing a style from the start page's style list in the Word task pane currently does nothing: the pane's current style stays unchanged. The list should open with the available styles, and picking one should make it current and keep it selected on the ribbon.

Right now dropdownSelectStyle_SelectedIndexChanged reads SelectedItem and casts it with "as StyleListItem". The list is bound to style ids, probably through PopulateStyleNames, so SelectedItem is a StyleId. The cast gives null every time. The null check then treats that as an empty selection, so the model's style is left alone and only the ribbon notification and the preferences and images refresh run. The fix is to accept both kinds of item. A StyleId is turned into its list item with StyleListItem.New(styleId, false), and anything else still goes through the StyleListItem cast. I keep that fallback so that code still adding StyleListItems keeps working. I could change the binding to hand over StyleListItems instead, but this handler is the narrower fix. I still need to check what the false argument to New means for the lock flag.

A second problem sits in the DropDownList. Its popup list box is in no form, so it has no binding context, and a bound list shows no items. DataSource has to give it a BindingContext before it assigns the data. The host test should pin down two things. After Launch, the start page list contains "Check Consistency 6.0". Setting the list's Text to that name, after clearing it first so a change is registered, leaves it as pane.Model.CurrentStyle.